Reading eulerAngles from a quaternion gives wrong values. Even the identity rotation does not come back as zero, and Quaternion.Euler(10, 20, 30).eulerAngles does not return (10, 20, 30). Reading back the angles should reproduce the ones used to build the rotation, so code that inspects or stores orientation as angles works.

Today the getter uses mismatched formulas. The x component comes from Atan2 with denominator 1 − 2(z² + w²). For the identity quaternion that is Atan2(0, −1), which is π, so identity reads as 180 on x. The y component takes Asin of 2(XZ − WY), and z uses 1 − 2(y² + z²). Together these do not invert any single axis order, and x2 is computed but never used. Quaternion.Euler rotates about z, then x, then y, so the readback has to invert that same order. In that order pitch is the asin term, x = asin(2(WX − YZ)). Yaw and roll are the two atan2 terms, y = atan2(2(XZ + WY), 1 − 2(x² + y²)) and z = atan2(2(XY + WZ), 1 − 2(x² + z²)).

The new Mathf wrappers take radians and Atan2 takes (y, x), so the existing 57.29578 scale still applies. Atan2 returns values in [−π, π], so readbacks may come out negative. When the asin argument nears ±1, pitch reaches ±90 and yaw and roll become ambiguous; that case still needs a look. A test should check that identity reads back as zero, that (0, 45, 0) survives, and that a mixed (10, 20, 30) round-trips through Euler.